In the level lookup of the OrdersPerLevel class, the loop variable that walks the OrdersPerLevel rows is named `order`. This suggests a single order when each element is really a per-level configuration row. Rename it to say what it holds so the lookup reads clearly. Behaviour must stay exactly the same.

The lookup first checks whether cachedByLevelOrdersPerLevel already contains pLvl. If it does not, it walks DAO.Instance.data.Orders.OrdersPerLevel and compares each element's level with pLvl. On a match it adds that element to the cache and returns it. The comments say misses are not cached and fall back to the last row, and that this fallback also covers levels below the first defined row. The trouble is only the name. Calling each element `order` reads as one order, but each element is a whole row of orders-per-level data. I am renaming it to `ordersPerLevel` to match the collection and the row type.

This is purely a local rename inside the foreach, so nothing outside the loop changes. The cache key, the comparison, the add and the return value stay the same. I keep the comments as they are and leave the fallback alone, even though misses still rescan the table, because that is a separate concern. No new test is needed. Any existing test on hits and the fallback path should still pass unchanged.